The unit-choices lookup in the LCDDash type converter uses unclear local names: `dai`, `intlist` and `ienum`. This makes the method harder to read and maintain. The names should describe what they hold, and the values offered in the designer must stay exactly the same.

When the context instance is a DisplayComponent, the method builds its standard values from the channel list. It selects each channel's Units and skips empty or null units and "LPT". It then makes the list distinct, so the first occurrence of each unit is kept and the list follows channel order. It returns the result as a StandardValuesCollection. The logic is fine, but the names mislead. `intlist` suggests integers when it holds unit strings. `ienum` and `dai` say nothing about their contents.

I am only renaming locals: `dai` becomes `component`, `intlist` becomes `units`, and `ienum` becomes `channelUnits`. The query, the filter, the Distinct call and the return stay as they are. Because these are locals inside one method, nothing else needs to change. I am not tidying the redundant `is`/`as` pair or the ToList before Distinct, since that would go beyond a pure rename. A test should still confirm that the values come back in channel order, with no duplicates and no "LPT" or empty entries.